In the recording settings, the advanced dialog lets the user pick an on-motion frame rate and an on-motion recording extension, but pressing OK does not carry those choices back to the recording row. Only the on-event frame rate and extension are kept. As a result the on-motion values a user sets are lost, and the change flag does not report them. The on-motion values should persist the same way the on-event ones already do, so what the user sees in the dialog matches what gets saved.

Right now, when the advanced dialog returns DialogResult.OK, the handler compares two on-event values against the row. It converts frm.m_curOnEventFRate to a name through SureRecTools.SC_frameRate2name and formats frm.m_curOnEventRecExt as a string. When a value differs from what the row holds, it writes that value into the row and sets m_isAdvSettingChanged. Nothing reads frm.m_curOnMotionFRate or frm.m_curOnMotionRecExt in this handler, so whatever the user picks for on-motion is dropped once the dialog closes.

I'll mirror the existing on-event pattern for ColOnMotionFrameRateColumn and ColOnMotionRecExtColumn. I'll use the same compare-before-write check so the flag still means a real change and doesn't fire on every OK. A single block that writes all four values together would be simpler, but it would set the flag every time and break that meaning. The comment above the block also needs to cover on-motion. Like the on-event values, these get written on OK and not on Save, and a later Cancel keeps them.

Other pieces have to line up for this to work. The typed dataset needs the two on-motion columns. The dialog form needs to expose m_curOnMotionFRate and m_curOnMotionRecExt. Loading probably has to seed the dialog from those columns, and that still needs a look. The comparison uses Equals against a string, so a DBNull in a fresh row counts as "different" and gets overwritten, which is probably fine. Tests should check three things. Changing only the on-motion rate or extension updates the row and sets m_isAdvSettingChanged. Pressing OK with nothing changed leaves the flag unset. Cancelling the dialog writes nothing.